The waterfall's main screen and its related dialogs need to show the player where they stand in the limited-time activity. That means the token progress toward the next milestone and the overall target, the activity's start and end times, and whether the boost is ready or already running and when it ends. It also covers the lava rock balance, the minigame cooldown and whether today's objective is done. Today the manager keeps this state only in its progress objects, so every screen has to dig into them and guard against missing progress. The screens should read these values straight from the manager, with sensible defaults when no activity is loaded.

Right now the manager exposes little more than the progress objects themselves and checks like IsBoostActive. IsBoostActive looks up the active boost by CurrentLTAProgress.BoostId and guards against a null progress. Anything a view wants, such as the milestone count, the token target, the timestamps or the boost's end time, has to be read from CurrentLTAProgress or CurrentUpkeepProgress directly, with its own null checks. The new main screen view model needs a lot of these values: its test expects a "30/100" milestone text, a 0.3 progress fraction, a daily objective name and a doober into the bar that opens the milestone claim dialog. So I want one place that answers these questions.

I'll add read-only properties on the manager that forward to the progress objects. Each returns 0 when the progress is null, so a screen built before the data loads shows zeros instead of throwing. Upkeep is a separate state, and I'll detect it from the state machine: IsUpkeepMode checks whether Machine.CurrentState is WaterfallLTAUpkeepState. IsLTATokenTargetReached then reads the upkeep progress in that mode and the LTA progress otherwise. In upkeep mode I don't guard CurrentUpkeepProgress against null. I'm assuming it is always set while that state is active, which I should confirm in the state's enter logic. IsBoostReadyToActivate combines IsActive, not IsBoostActive, and the target being reached. BoostEndTime does the same boost lookup as IsBoostActive and returns endTime, or 0 when no boost is found.

The other helpers are small. LavaRockCount reads the "lava_rock" currency through InventoryHelper. IsMinigameCooldown compares MiniGameCooldownEndTimestamp against NetStatus.ServerTime with a strict greater-than, so the cooldown ends exactly at the end timestamp. IsDailyObjectiveCompleted requires a positive DailyObjectiveTarget, so a zero target never counts as done. GetLTATokenTargetUptoMilestone forwards to the progress object's method of the same name. I'm keeping all of this as thin forwarding rather than caching, so values always match the live progress objects.

Two small API tweaks go with this. The boost-activated screen needs to be opened on its own, not only through the existing branch that picks between BoostActivatedDialog and MainDialog, so I'll add ShowBoostActivatedDialog. I'll also give RenewDailyObjective's activateRewardMode a default of false, so callers that just want a new objective don't have to pass it. Existing callers keep their explicit argument.

For tests, the main screen test should pin down the milestone progress text, the progress fraction after adding 30 tokens, and that adding 10 more through the doober opens the milestone claim and leaves both the manager and the screen at 40 tokens. Beyond that, it's worth checking that the forwarding properties return 0 with no active progress, that IsBoostReadyToActivate turns false once a boost is active, and that upkeep mode switches which target IsLTATokenTargetReached reads.